The enum that tells value holders apart has a cryptic name, `gk`, which makes `GetKind` and the checks in every holder hard to read. `ValueHolder` also still calls its combine override `CopyFrom`, while `MethodReference` uses `Merge`. I want a descriptive enum name and one consistent override name across all holders.

Right now `ValueHolder.GetKind` returns `gk.Holder`. Its `CopyFrom` first takes `kr` from the source, then reads the source's kind and compares it against `gk.Holder`. `ArrayValue` has the same shape with `gk.ArrayElement`. `MethodReference` already overrides `Merge`, so the base `ValueHolder2` probably declares `Merge`, or is being moved to it at the same time. I'll check that before renaming, so `ValueHolder` keeps overriding a real base member instead of failing to compile or hiding it. I'm renaming the enum everywhere at once rather than adding an alias, because an alias would keep the unclear name around.

Behaviour shouldn't change. `kr` is still assigned before the kind test, the comparison is still against the holder member, and the summary comment should name the new enum. Every caller of `CopyFrom` and every use of `gk` across the project still needs a look. A test should confirm that `GetKind` still reports the holder kind, that merging a holder source succeeds, and that a non-holder source is rejected just as it was before.